When a scripted event pops up (for example the derelict that appears after the second colony), a gamepad player cannot pick any choice except the first. Pressing down on the D-pad does not move focus to the second choice, so pressing A always takes the first option. In the derelict's case that option spends cash for science. Gamepad players need to be able to move to any event choice and confirm it with A.

When a scripted event opens, its view, VScriptedEventOp, ends up at the top of the PadStack, so gamepad input is routed to it. Focus on the choice buttons is probably not being set up for D-pad navigation. The likely cause is that the choice buttons are never linked as vertical neighbours or never registered as pad-focusable, so a down press on the D-pad changes nothing and A confirms whichever choice had focus first. I still need to check how other pad-driven lists, such as the combobox and industry picker, wire their neighbours. I want the event view to do the same, not add special handling for this one case. The fix has to cover any number of choices. The first choice must keep initial focus so current behaviour with a single choice stays the same, and a press past the last choice should not throw.

The test builds the real situation: two colonizations produce a ScriptedEventOp. It checks that the event view owns the pad and that the derelict has exactly two choices, with effects only on the first. It then sends a down press on the D-pad (Axis7 at -1) followed by JoystickButton0. The test should pin down that the op is discarded, that cash and science are unchanged (which proves the second, no-effect choice was taken), and that no exceptions occurred.